The order search page in the gallery is full of redundant casts. Every place that sizes the results grid or binds its data first converts dgGrid to a DataGrid with an "as" cast, even though the field is already declared in XAML as a DataGrid. The casts make the height adjustments and the data binding after searches and refreshes noisy and harder to read. They also hint at a type uncertainty that does not exist. I want these spots cleaned up so they use dgGrid directly, with no change to behaviour.

Right now the page code-behind touches dgGrid in two ways. It sets Height from Application.Current.MainWindow.Height minus gridoffset, or minus gridoffset plus 130 when KeyboardGrid is visible, and only does so if more than 100 pixels would remain. It also sets ItemsSource to dataCollectionGrid.dt.DefaultView after LoadDataTableFromSQL or RefreshTable. Each of these writes goes through (dgGrid as DataGrid). The height logic appears in at least three places, so the cast shows up repeatedly.

The cast is there for no real reason. dgGrid is probably a named element generated from the XAML with the type DataGrid. Casting a DataGrid to DataGrid with "as" does nothing except add parentheses. If the field really had some other type, a failed "as" would hand back null, and the next member access would throw a NullReferenceException anyway. So the cast gives no protection. It only hides what the code means. Before I remove it, I still need to confirm in the XAML that the x:Name="dgGrid" element is a DataGrid, or at least something that exposes Height and ItemsSource. Both members come from base classes of DataGrid, so even a looser declared type would probably still compile.

There is another option the code seems to invite: pull the repeated height calculation into one helper, since the same if/else block sits in the load path and in what look like two handlers. That is a larger change, and it is tempting. But I want this pass to stay a pure, mechanical cleanup that is easy to review and obviously neutral in behaviour. A helper would also make me decide what its name and trigger points should be, and that is a separate discussion. So I will only drop the casts and leave the structure, conditions and offsets exactly as they are. That includes the "> 100" guard and the "+ 130" keyboard allowance.

Since the behaviour does not change, there are no new edge cases. The threshold comparisons stay strict. The small-window case still keeps the previous height. The two empty strings passed to LoadDataTableFromSQL stay untouched. The one thing I lose is the theoretical null path if dgGrid were ever renamed to a non-DataGrid element, but the compiler would now catch that when the element lacks Height or ItemsSource, which is better. I have no other files to change. The XAML stays as it is, and there is nothing else in this file that needs adjusting beyond those statements.

A test, or a manual check, should confirm three things. The grid still resizes on load and on the relevant events, both with and without the on-screen keyboard showing. The height is left alone when the window is too small for the 100-pixel margin. A search by order number, a tag search wrapped in "%", and a refresh all still fill the grid from dataCollectionGrid.dt.DefaultView. A clean build is the main signal, because a type mismatch on dgGrid that drops Height or ItemsSource would now show up as a compile error instead of at runtime.